In the Customizing tab of the compte-rendu settings, the items in the three lists (delay modes, new-element colors and penalty settings) cannot reach the page they sit on, so anything in their templates that refers back to the page fails to resolve. Each list item should build correctly and be able to bind to the owning page.

Right now InitializeComponent only stores the page in the @this field before it builds the resources and layout. It never gives the page a name scope, so when a template looks up "this" by name there is nothing to find. I'll get the existing scope with NameScope.GetNameScope and create one only when it is null, so a scope set elsewhere is reused and not replaced. Then I register the page under "this". RegisterName probably throws if the name is already taken, so InitializeComponent has to run once per instance. I still need to check that.

The three lists also need one way each to produce an item view. The delay-mode item comes from CreateDelayModeTemplate().CreateContent(). The other two templates, cjf and CheckableItemTemplate, get the page through parentValues, and CheckableItemTemplate also gets it as root. The name cjf is unclear to me. Its class is partial, so I declare parentValues in this file, and I still need to confirm that the other half provides LoadDataTemplate. A test should check that "this" resolves to the page and that an item built from each of the three templates binds to the page without errors.